In the Client experiment-payload handling, the local variable that holds the runner's zero-based action index is named in snake_case. That breaks the camelCase convention used for locals elsewhere, so it reads as out of place. Rename it to match, without changing behaviour.

The handler turns the one-based ActionIndex from deviceExperimentPayload into the runner's zero-based index by subtracting one. It stores that in action_index and uses it twice: once in m_protocolRunner.StartAction, and again in GetActionDetails when it builds the ACTION_RETURNED message, which is sent only if the start succeeds. The snake_case name is the only style outlier in this block. The same cleanup pass is also renaming unclear or inconsistent names in other files, such as aaa to result, md to controller and sampligFile to samplingFile.

The fix is a pure rename to actionIndex at the declaration and at both uses. I am not extracting a helper or changing the minus-one conversion, because the aim is consistency, not new logic. The variable's scope is local to this block, so nothing else should need to change. I should still check that no other actionIndex in scope would clash. No new test is needed beyond the existing behaviour: an incoming ActionIndex of 3 still starts runner action 2, and that same index is what ends up in the returned Action details.